In an online match, when a field player takes a restart after the ball went out and passes to resume play, the other player's game is never told that play has resumed, so the two sides fall out of step. A shoulder push also leaves no record of the tackle style it used.

Today a field player's restart pass calls PassTo and then MatchSceneScript.Instance.ContinueMatchFromBof(). That resumes play only locally. The goalkeeper's goal-kick path in GoalKeeperAI needs the same treatment. I will notify the peer right after ContinueMatchFromBof, through MatchSceneScript.Instance.mMatchNetworkProcessor?.MatchBofContinue(). The null-conditional keeps offline matches working, where there is probably no processor. There is an awkward branch whose comment says its sub-state is never cleared, so it runs on every later update. Sending there without a guard would flood the peer. So that one sends only while mIsBallOutField is still true, checked before ContinueMatchFromBof is called. That assumes ContinueMatchFromBof clears the flag, which I still need to confirm.

ShoulderPush sets mShoulderPushAvailable and starts the ability, but it never sets mPs.mLastTackleStyle. I will set it to TackleStyle.PUSH_SHOULDER so that whatever reads the last tackle style sees the push. Tests should pin down a few things. One restart sends exactly one continue message, even while the uncleared branch keeps running. The keeper's goal kick sends one too. Offline play still works with no processor.